The file carries small pieces of clutter: a duplicate `using System.Threading;` directive and a needless `(Exception)` cast on a variable that is already an Exception in the LoadSingleImage error log. They should go so the file compiles without warnings and reads cleanly, with no change in behaviour.

The file imports System.Threading twice. The compiler accepts this but warns about the duplicate. In the catch block of LoadSingleImage, the caught `r` is already typed as Exception, yet the log call casts it back to Exception before calling ToString. The cast has no effect and only makes the line harder to read. I remove the second using directive and pass `r.ToString()` directly. The message format, the log type and the "LoadSingleImage" source string stay exactly as they are, so log output is unchanged.

This is part of a wider tidy-up across the project. Other files drop redundant casts, replace decimal DICOM tag numbers with hex, and rename unclear locals. I keep this file to the same kind of no-op cleanup and leave the surrounding logic alone, including the comment about marking an image loaded even when the encrypted read throws. No new test is really needed. The file should still compile and the logged text should be the same. Any existing test that checks the error log's wording should still pass.